The assay-management item view models, including the evaluation-method save/open dialog, still take the old authentication security handler. They should take the current session information, so that role and GxP checks and the items views keep compiling and behaving consistently with it.

Today EvaluationMethodItemsForSaveOpenDialogViewModel takes an ISecurityHandler from SecurityManagement.Authentication and passes it straight to its base constructor, together with assayManager, dialogService, progressService, enableDoubleClickOpen and a null folder tree. The sibling view models (PublishedItemsViewModel, MethodItemsViewModel, RunItemsViewModel, EvaluationItemsViewModel) are moving to SolratoSessionInfo, so the shared base constructor probably expects that type now. In those files, role checks go through HasRole and the GxP flag through User.HasGxPRole. AssayManager also appears to now sit in the Business.AssayManager namespace, so this file needs that using.

For this dialog the change is only the signature and the usings. I keep the parameter name securityHandler so the base call stays as it is. I'll check that every caller that builds this dialog passes a SolratoSessionInfo. A test should construct the dialog with a session and confirm it opens, and that the double-click setting is still passed through.